The register-set control can only drive one board class because the boards' register access is not reachable through a shared contract. The root interface board (clsRootCOM) should be usable by that control alongside other boards such as the HSD500, offering the same register read/write, image lookup and a board serial number. For the root board, the serial number is the tag that the scan found.

clsRootCOM already has the register access the control needs. RegValue returns RegImg(Addr) And Mask. SetRegB merges data with the image bits outside Mask and writes the word through SetRegWord. GetRegB reads the word back and masks it. What the class lacks is a common type that lets ctrlRegSet treat it like any other board. I am adding an iSerialCom interface with SerialNumber, SetRegB, GetRegB and a default RegValue property. That lets the control hold any board through one reference, with no per-class casts or late binding. Because the existing members already match in signature, I only add Implements clauses to them and leave their bodies alone. SetRegB still does not mask data, so callers must keep data inside Mask.

The root board has no EEPROM serial field to read, so SerialNumber returns TAG, the serial number that ScanFor2010 found. clsHSD500 implements the same interface and reads its board SN from its EEPROM. The interface declares RegValue as Default. I still need to check that implementing it with the non-default property here compiles and does not break existing indexed callers. A test should check three things. SerialNumber should equal TAG. SetRegB with image 1234h, Mask 00FFh and data 0056h should write 1256h. RegValue and GetRegB called through the interface should give the same results as the direct calls.